On phones set to a language that writes decimals with a comma, such as German, the app sends coordinates like "41,8795" to the server. Nearby and stored-item lookups then come back wrong, and walking directions fail. Latitude and longitude should always go out with a decimal point, whatever the device locale, so that location features work everywhere.

RequestHelper builds its request parameters with lat.ToString() and lon.ToString() in the nearby-items request. The stored-item request builds them by concatenating string.Empty with Input.location.lastData.latitude and longitude. Both of these format through the current culture, so under de-DE a float becomes "41,8795". The server probably reads that as garbage or as a different number, so the results are not the items nearest the user. I'll pass CultureInfo.InvariantCulture to ToString at all four sites. I won't change the culture globally or swap in string.Format here, because explicit invariant formatting at the point of serialization is local and clear. The limit values are integers with no decimal separator, so they can stay as they are. MapScreenController has the same flaw where it builds "lat,lon" strings for GMapUtil.GetDirections, and there a comma separator makes things worse. That call needs an invariant string.Format as well.

A test should set CurrentCulture to de-DE and put a GPS fix in Chicago. It should also put 50 far-away offers first in the data, so that a bad coordinate sends back the wrong items. Then it should check that a nearby item appears and that the map screen shows a route instead of the no-route placeholder. Afterwards it should restore the culture.